When a player starts a mission from the briefing's play button, the overlay onboarding that the mission's configuration asks for never appears. This covers hints on collecting tiles, blocked tiles, different-sized tiles, limited moves and the power-up button. New players miss this guidance. Each configured onboarding should be ready when the mission starts and then show itself when its own trigger happens.

The client's setup builds a fixed array of reactive systems: translations loading, profile and collection processing, developer refreshing and window building. None of them reacts to GameJoin, so nothing prepares the overlay onboarding elements when a mission begins. The clean fix is another reactive system on the persistent pool, matched on GameJoin. It builds the known overlay onboarding elements and calls InitializeOnboarding only on those whose ShouldPlayOnboarding holds. Each element then waits for its own trigger. Hooking the briefing's button directly would also work, but it would tie onboarding to one UI path. Reacting to GameJoin keeps the work inside the system pipeline.

While I am here, I am moving the creation of the IsUpdateTranslationsFromStreamingAssets entity to after the systems are built. A reactive system probably only observes changes made after it exists, so an entity created earlier could be missed by TranslationsLoadingSystem. That ordering still needs a check.

Tests should boot a rig that has the onboarding prefab, pointer, avatars and sounds. They should pin down three things. A GameJoin for a mission that triggers onboarding initializes the matching elements. A mission without triggered onboarding initializes none of them. Translations still load at startup.